When a saved results summary is loaded with solver statistics requested, but its companion statistics zip is missing, the load does not clearly report that the zip is gone. This happens when statistics saving was turned off. The load should fail cleanly with a message naming the missing zip path.

Right now the loader checks only that the summary JSON at filePath exists. Then it deserializes the list of DimmensionResult, and IterationStats come back null because the summary was saved without them. When loadSolverResults is true, the zip loader further on is supposed to fill those in. If the zip was never written, the load goes past the JSON step and trouble only starts later. How exactly it breaks still needs a look, but it does not give the user a clear message.

I'll build the zip path from the summary's directory plus fileName, and only when loadSolverResults is set. If that file is missing, I return a failed MyResult with the same "Soubor neexistuje: " wording the existing check uses, so both messages look alike. Doing the check up front, before any deserialization, keeps the failure cheap and explicit. When statistics are not requested, the zip is irrelevant and nothing changes. The test saves a 10D run, deletes 10D.zip, calls LoadJsonAndExportComparisonLatex, and asserts the load fails and the message contains that zip path.